The generated import bindings disagree on what to call the local that saves the unmanaged memory stack's Top before a native call. In the CustomGeometry bindings it is `ptr`, elsewhere it is `position` or `topPoint`. `ptr` misleads most, because the value is an integer offset into the shared stack, not a native pointer, and these methods also handle real `NativePtr` arguments. I'd like every binding to use one name that says what the value is, with comments updated to match. Behaviour must not change at all.

Every CustomGeometry wrapper follows the same shape. It fetches `UnmanagedMemoryStack.Instance`, saves `Top` into an int called `ptr`, and pushes the handle and then any other arguments in native parameter order. It calls the import, passing `ptr` as the frame start. Getters pop the result from `ptr`, and a finally block resets `Top = ptr`. The logic is sound. The problem is purely the name. `ptr` sits next to parameters typed `EngineCommon.NativePtr` (`customGeometry`, `material`), and the getter `CustomGeometry_GetMaterial` even returns a `NativePtr` popped "at ptr". So a reader can easily take the offset for a pointer value.

The other bindings made the same choice with different words: `position` in the pointer-capture and create/submit bindings, and `topPoint` in CollisionCircle2D. Nothing about the behaviour depends on the name. Picking one consistent name cuts the friction when someone compares bindings or writes new ones from one of these as a template.

I'm choosing `top` because the value is literally a snapshot of `Top`, and the surrounding comments already talk about "the current top" and restoring "the saved top". I considered `frameStart` or `offset`. They are accurate, but they add a second term when the code and comments already have one. `top` also reads naturally in `Top = top`, which says plainly that the stack is being rewound to its earlier depth.

The work is mechanical but has to be complete within each method. The declaration, the `Call` argument, every `Pop(out result, …)`, and the finally restore all change together. Missing one would not compile, since the old name would be undeclared, so the compiler catches partial edits. The comment in `CustomGeometry_GetNumGeometries` needs care: it currently says the result is read "at the frame's start offset ptr, not at the current top". After renaming, it becomes "offset top, not at the current top". That reads a little oddly but is still correct, since `top` is the saved value and "current top" is the live property. The pointer-capture comment that mentions "the recorded position" should switch to "the recorded top" as well. `CustomGeometry_DefineGeometry` has the longest push sequence, and only its declaration, call and restore change. Its push order stays as it is.

The same rename has to reach the pointer-capture, CollisionCircle2D and create/submit/bind bindings, plus the remaining binding files. If these are emitted by a code generator, its template probably also needs updating so the next regeneration doesn't bring `ptr` back. That template still needs a look before I assume where it lives.

No behaviour changes, so the main check is that everything builds and the existing binding tests pass unchanged. If there is a test around the stack discipline, it should pin that `Top` returns to its pre-call value after a normal return and after a throwing `Call`. It should also check that getters like `CustomGeometry_GetNumVertices` and `CustomGeometry_SetMaterialAt` still read their result from the frame start. A quick search for leftover `ptr`, `position` and `topPoint` locals next to `UnmanagedMemoryStack.Top` confirms the naming is uniform.